The serial port wrapper reports problems wrongly in three places. A failed write is ignored. CommError stays NoError, the Tx byte total still grows, and paced writes keep sending bytes after the port has failed. A read that receives data in pieces can run well past its timeout, because each retry starts the clock again. A terminated read misses its terminator when the byte that breaks a partial match is itself the start of the terminator. Callers need accurate errors, correct byte counts, reads that respect the timeout, and reliable terminator detection.

Start with the write path. It sets CommError to NoError under the lock. Then it calls WriteThePort either once for the whole block or once per byte when TicksBetweenTxBytes is positive, and throws away the return value every time. After that it adds numBytesToWrite to _totalTxBytes no matter what happened. So a caller checking CommError after a write always sees success, and the Tx statistics count bytes that never left. In paced mode a failure on the first byte doesn't stop the loop. We go on sleeping and writing the remaining bytes into a port that has already failed. I'll keep the result of each WriteThePort call. The per-byte loop will also check that result, so it stops at the first error. CommError gets the final result, and the total only grows on success. The Tx log call stays where it is, unconditional.

In the read loop, currentTick is taken at the top of every iteration, right before ReadThePort. So actualDuration only measures the call just made, and the existing comment says so. The exit test compares that per-call time against the timeout. A device that trickles a few bytes per call never lets a single call reach the full timeout, so the loop can retry far past the caller's limit. I'll take currentTick once, before the loop, so actualDuration becomes time elapsed since the read began. The remaining-time logic then works against a real budget. The alternative is to add up per-call durations, but that misses time spent between calls and is more state to keep. One start tick is simpler and matches what a caller means by a timeout. The comments describing the measurement and the loop exit need to say the new meaning.

The terminated-read matcher resets numMatchedBytes to 0 when a byte fails to continue a partial match. If that byte equals the first terminator byte, termBytes[termOffset], it's the start of a new possible match, and throwing it away means we can miss the terminator. Take a two-byte CR LF terminator and input CR CR LF. The second CR breaks the match and resets to 0. The LF then doesn't match the first byte, and the terminator is never found. Setting the count to 1 when the mismatching byte equals the first terminator byte handles this case. The byte is still copied into the read buffer as before.

Edge cases: a zero-length write with pacing never enters the loop, so it still reports NoError and adds nothing. A failed paced write still logs the full requested buffer through LogTx, which overstates what went out; worth a note, but I'll leave the logging as it is. For reads, a timeout of zero or less needs a quick look against the new measurement. Callers that ignored CommError after writes will now see real errors, so I'll check whether any of them relied on it always being clear.

Tests should pin down four things, using a port stub that can fail on demand. First, a write that fails sets CommError and leaves _totalTxBytes unchanged. Second, a paced write stops calling the port after the first failure. Third, a read fed partial data on every call returns once the total elapsed time reaches the timeout. Fourth, CR CR LF against a CR LF terminator is detected at the right position.